The Board class has several spelling mistakes. The private field that holds each cell's screen position is spelled "blockPostions". Several comments also have typos: "PPROCGRAMMATICALLY", "POSTIONS" and "ELIMANTED". These make the code harder to read and to search. Someone searching for "position" or "positions" will not find the field. The misspelled comments look careless in a file that people read often. I want the spelling fixed throughout the class. Gameplay must not change: the board layout, block movement and refill behaviour should stay exactly as they are.

Board keeps a private two-dimensional Vector2 array, sized COL_COUNT by ROW_COUNT, that records the screen position of every cell. CreateBoard fills the array from rect_TheBoard and blockSize. Two groups of code read it afterwards. The first is the four directional refill loops, which call MoveToPosition on a block that drops into an emptied cell. The second is the four later blocks that shift tmpBlock along a row or column. The field is named blockPostions, with a letter missing. Nearby comments have the same kind of slip: "PPROCGRAMMATICALLY" above CreateBoard, "POSTIONS" in its first comment, and "ELIMANTED" in each of the four null-block checks.

Nothing is broken at runtime. The problem is readability and searchability. The field is used in many places, so the wrong spelling spreads every time someone copies a line. I want it named blockPositions and the comments spelled correctly.

I am renaming the field rather than leaving it alone or adding a correctly named alias. An alias would leave two names for one array, which is worse than a typo. The field is private, so every reader is inside this class. That makes the rename self-contained: no other class can refer to it by name. I will still do a quick project-wide search for "blockPostions" to be sure nothing reaches it by string, through reflection or an editor script. The field is private and not marked for serialization, so Unity should not have stored it in any scene or prefab. I will not use a formerly-serialized-as attribute or anything similar.

Every occurrence has to change together, or the class will not compile. That means the declaration, the allocation in the setup code, the write in CreateBoard, the four MoveToPosition calls in the refill loops, and the four in the tmpBlock shifting code. The index expressions stay exactly as they are: x,y in the refill loops, _x,y in the horizontal shifts and x,_y in the vertical shifts. The loop bounds stay untouched as well, including ROW_COUNT-1 and COL_COUNT-1 and the descending loops that stop at greater than zero. The comment inside CreateBoard about height divided by 9 versus the blockSize offset says something real about the layout math. I am leaving that comment and the position formula alone. This is purely a rename, not the place to change behaviour.

A related choice is how far the comment cleanup goes. I am fixing only clear misspellings, not rewording comments or changing their all-caps style. That keeps the change easy to review as a no-op. Other identifiers and strings in the file may have similar typos. I am limiting this pass to the position array and the comments around it, and I will leave anything else for a separate look.

For verification, the main check is that the project compiles with no remaining reference to the old name. After that, a manual play-through or an existing test should confirm that blocks are laid out at the same positions. It should also confirm that, after a match in each of the four directions, refill and shifting still move blocks to the expected cells. Any test should check that cell positions and block locations after a shift are the same as before the rename.